In the shop, items on sale show and charge the wrong amount. The sale value on a cosmetic is a percentage off the list price, but today it is treated as the sale price itself. So an item at 20% off is shown and charged as costing 20. The price tag, the balance check before buying, and the cost used when gifting should all use the list price reduced by the sale percentage. An item with no price should still cost 0.

At the moment three places work out what an item costs with the same expression, `cosmetic.Sale ?? cosmetic.Price ?? 0`: `Buy`, the gifting path, and `PriceTag`. That expression treats `Sale` as an absolute price that overrides `Price`. Since `Sale` actually holds a percent off, a discounted item shows its discount number as its cost. The balance check `shop.Balance < cost` then compares against that wrong figure, and the gift flow has the same problem.

Rather than fix the expression in three places, I'll add one static helper, `Cost`, and call it from all three. That keeps the buy, gift and displayed prices from drifting apart again. It computes `(Price ?? 0) * (100 - (Sale ?? 0)) / 100` in `long` arithmetic. With no price the result is 0, so the existing comment that a zero-cost purchase is never blocked still holds. With no sale the result is the full price. Integer division rounds down, so a fractional sale price loses its fraction. If the server applies a different rounding rule, that will need checking. A sale above 100 would produce a negative cost, which probably can't happen, but I'm not guarding against it here. `PriceTag` still decides whether to show the struck-through old price from `Sale is null`, so that part doesn't change.

Tests should cover these cases: no price gives 0; a price with no sale gives the full price; a 25% sale on 100 gives 75; rounding on an odd value like 10% off 15 gives 13. They should also check that the buy and gift cost matches the displayed tag.